The player's screen dump does not match how the scene and prefab files nest things. Price texts such as pointPriceText appear as their own rows next to buyPointButton, not inside it. So the dump reads as if the price and the button were unrelated objects, and it differs from the real hierarchy the game is built from. Button texts should sit inside the button that holds them, and the dump should show this. The shop tests should then describe the layout as it really is: each price appears under its buy button, both enabled and disabled.

The shop tests currently match the price row first and the button row second. One example is "pointPriceText \"100\"" followed on the next line by "buyPointButton". The feed tutorial test counts five lines from itemNameText down to buyPointButton. These expectations come from the player laying price texts beside the button rather than inside it, so the price row comes before the button in the printed tree. Once the layout step puts these texts inside their holders, pointPriceText becomes a child of buyPointButton. That means it prints right after the button, on its own indented line. The tests in this file have to follow that change.

For the two point-price checks, I reverse the order. The assertion becomes the button line (with or without " (disabled)") followed by whitespace and then the price text. That keeps the pairing of 100 with the enabled button and 300 with the disabled one. In the tutorial test, the price row no longer sits between the item name and the button, so the gap shrinks from five lines to four. The rest stays as it is, including the lazy match onward to guideArrowImageGroupObj. The purchasePriceText and messageText checks are plain substring checks, so they should not need to change. The release test elsewhere changes for the same reason: releasePurchasePriceText moves under releasePurchaseButton, so it no longer appears between the ticket price and the guide arrow.

One limit: "\\s+" only shows that the text is on the next line after some whitespace. It does not prove that the text is indented deeper than the button. What the tests really pin down is the order: each button comes directly before its own price, and disabled buttons keep their price. I could tighten the indentation check later if the nesting proves fragile. For now, the order together with the disabled marker is what matters to anyone reading the shop screens.